The page for creating and editing tourist-service directory types misbehaves in two ways. When saving fails, the error message appears but the form is cleared anyway. That drops the ID being edited and the name typed in, and the button switches back to "Registrar", so the user cannot simply retry. Switching the language dropdown while editing a type that has no row in that language fails with an error instead of showing a message. This happens, for example, when the type was deleted in another window. A failed save should keep the form as it was. A missing record should show "No se encontró el registro", as the initial page load already does.

Right now the register/update handler either inserts or updates, sets lblMensaje to "Problemas al tratar de registrar el tipo de Directorio." when something goes wrong, and then still falls through to LimpiarControles and sets btnReg back to "Registrar". The existing comment admits this: the cleanup runs after an update or after a failed insert. A failed update therefore loses lblODId and the name, and the next click would create a new type instead of retrying the edit. The cleanup should only follow a successful save. The simplest way to get that is to return right after setting the error message in both the insert and the update failure branches. I would rather not restructure the branches into a success flag, because early returns leave the success path untouched. I also update the comment above LimpiarControles to describe the new flow.

The second problem is in ddlIdiomas_SelectedIndexChanged. It calls ObtenerSTTipoPorId for the chosen language and reads Rows[0] without checking, and its summary even says it assumes a row exists for every language. If the type has no row in that language, or was deleted while the page was open, that index throws. Page_Load already handles an empty result by showing a message. I mirror that: fill the fields only when Rows.Count > 0, and otherwise set lblMensaje to "No se encontró el registro". The button text "Actualizar" and the edit title are still set in both cases, as before. I correct the summary to match.

There are edge cases. On the empty-result path, txtNombre, lblIcon and the checkbox keep whatever the previous language showed, so they are stale. Blanking them might be cleaner, but matching Page_Load keeps the page consistent. After a failed save, lblIcon and the other fields stay as the user left them, which is what allows a retry. Nothing outside this page needs to change for this.

The test should open the page with an existing id and delete that type's rows directly in the database, to simulate removal from another window. It then posts back a change of ddlIdiomas to FRA and asserts that lblMensaje reads "No se encontró el registro" rather than the request failing. Pinning down the failed-save path is harder, because it needs the DAL call to return false. If that can be arranged, the test should assert that lblODId and txtNombre survive and btnReg still reads "Actualizar".